In flash mode, if writing a queued packet throws, the queue stops moving. The failed packet is never sent again and nothing after it goes out. A failed write should leave that packet in place so the next tick tries it again, and the flash sequence should then carry on.

When flash is set and czyFlashDotarl is true, the tick takes kolejkaRozkazow[1] and writes it. After a good write it removes the packet and, once only slot 0 remains, clears flash. The comment says each packet is written only once czyFlashDotarl is true again. So the flag is probably cleared around the write and set again only when the device confirms. The catch block is empty. If the write throws, the packet stays in the queue, but no confirmation will come, so czyFlashDotarl probably stays false. Every later tick then skips the flash branch, and the flash stalls with no error.

The smallest fix is to set czyFlashDotarl back to true inside the catch. The packet is still at index 1, so the next tick simply rewrites it. I prefer this to retrying in a loop inside the tick, which could spin on a port that is down. I also prefer it to dropping the packet, which would corrupt the flash image. The catch comes before any removal, so nothing is lost. One edge case is a write that keeps failing: it will be retried on every tick with no limit. I am leaving that as it is, but I update the comment so it says a failed write waits for the next tick. A test should make the write throw once and check three things: the same packet is written again on the next tick, it is removed only after a successful write, and flash goes false once only slot 0 remains.